The mesh domain and mesh edge export code converts AxisVM id arrays to int[] and turns bulk-call return codes into error enum members. It does both by calling the shared converter helpers with instance-style syntax, so which method runs depends on the namespaces and static imports each file brings in. Code added to the component's partial classes can change that context. These calls should bind to the project's own converter helpers no matter what is imported nearby. The results must stay the same: the same int[] ids and the same error entries for failed bulk calls.

In this file, the mesh-as-domain and mesh-as-edge paths call AxisVM bulk methods: axLines.BulkAdd, axDomains.BulkAdd, axDomains.BulkSetDomains and axLines.BulkSetAttr_V161. Each returns an int. When the result is zero or below, the code calls AddError with result.GetErrorEnumMember<ELineError>() or the EDomainsError variant, then moves on. The same paths take the System.Array values that come back through ref parameters or from point creation, such as ids0 and lineids, and turn them into int[] with a bare .ToArray(). Both are extension-style calls, and they resolve only through what happens to be in scope.

That dependency is fragile. The component is spread across partial class files. At least one file brings in System.Linq and also uses a static import of GrassHopperToAxisVM.Converter, so several extension sources sit in scope together. ToArray is a name LINQ uses as well, and elsewhere in these methods List<T>.ToArray() is used for lineCount1, axisid_SPECline and surfaceAttrs. So a bare ToArray on an Array-typed value is probably easy to bind wrongly, or ambiguously, once the using set changes. I want these calls to say plainly that they mean the project's Converter helpers.

I can think of three fixes. I could adjust the using directives in each file. I could rename the helpers. Or I could call them explicitly as static methods: Converter.GetErrorEnumMember<T>(code) and Converter.ToArray(array). Changing usings keeps the fragility and has to be kept in sync in every partial file. Renaming touches the helpers and every caller in the project. The explicit static call removes the dependency on resolution with no change in meaning, so I take that route. I still need to confirm that Converter is reachable by that name from this namespace, and that both helpers are public static methods that take an int and a System.Array.

I am scoping this narrowly. The ToArray calls on List<T> stay as they are: mm.axisid_domain.ToArray(), mm.axisid_line.ToArray(), lineCount1.ToArray() and the rest. Those are the list's own method and are not ambiguous. I only rewrite calls whose receiver is an AxisVM id array or a return code. I leave the conditions untouched: result <= 0 still triggers AddError, with the same category strings, such as "Mesh/Domain" and "Mesh/Edge", and the same messages. The later work on edgeids, ids and the stored lineCount1 and axisid_SPECline also stays as it is.

Other files in the same class repeat the pattern. These include the other mesh domain and mesh edge routines and the CrossLines failure branch, which checks lastnumber < 0. I update them in the same way so the style is the same throughout. The new LoadFill file, which already imports Converter statically, should then compile against unambiguous calls. After that, I should search the project for any remaining instance-style GetErrorEnumMember or ToArray on System.Array, because one missed call site would bring the problem back.

A test should pin down that Converter.ToArray gives the same int[] as before for an Array of line ids, in the same order and with the same length. This matters because edgeids are indexed in parallel with the topology edges and face groups. An empty array should be checked as well. For GetErrorEnumMember, the test should check that zero and a few negative codes map to the same ELineError and EDomainsError members that the instance-style call produced. A build check that includes the new partial file is the other thing worth keeping, since binding ambiguity shows up at compile time.